Copying a CVT report does not produce an independent report. The copy holds the very same element objects as the source in its UK, Resistance, Excitation, Ratio, Megger and SecondaryBurden lists. Editing or disposing entries in the copy therefore changes or disposes the original's entries too. The copy constructor should give each of these six lists its own copies of the elements, so that a copied report can be edited or cleaned up without touching the one it came from.

Right now the `CVTReport(CVTReport other)` constructor works the same way for each of the six lists. It creates the list if the base left it null, runs `Utilities.DisposeClear` on it, then calls `AddRange(other.X)`. That last step copies references only, so both reports share the same element objects. This matters because the class disposes elements: the next `DisposeClear` on either report's list will probably dispose objects the other report still uses. The doc comment even says outright that elements are shared. What I want is for each list to hold its own element objects.

Writing a clone loop in each block would repeat the same code six times. Instead I'll build a fresh list with `new InstrumentReportList(other.X)`, or `new ExitationReportList(other.Excitation)`, and add that. This relies on those list copy constructors cloning each element, not copying references, and I still need to check that they do. If one of them only copies references, the fix has to go there instead. The create-if-null and dispose-clear steps stay as they are. A null list on `other` would already fail in today's `AddRange`, and it may now fail inside the list constructor, so nothing changes on that front. I'll update the summary comment to say elements are cloned. A test should copy a populated report and check three things: each list has the same count and equal values, the elements are different objects, and disposing or editing the copy's elements leaves the original's elements intact.